When unloading a king's equipment, if no owned equipment matches the selected spec id, the delegate still uses whatever equipment was stored from an earlier click. The wrong item can then be sent. When there is no match, nothing should be sent.

UnloadKingEquipDelegate looks through the "EquipList" stored in FennoDexApplication.Instance.Variables for the first DEquip whose RefId equals ctrl.equipInfo.Id, and it stores the match on the field this.equipData. That field lives across clicks and the loop never resets it. So when nothing matches, the value from an earlier click survives and the rest of the handler works on the wrong equipment. The field is the cause, not the loop. I could switch to a local variable, but later code probably reads this.equipData, maybe in a response callback, so I keep the field. Instead I set it to null before the search and return early if it is still null afterwards.

Edge cases: an empty list now returns without sending anything. If the list itself is missing, the foreach would still fail, and that stays as it is. The comment on the assignment has to say that the field is now cleared before each search. A test should do one matching click, then a click with an id that has no match, and check that no request goes out and that equipData is null.